The CU950/CU980 controller tests cover little beyond the event flow. Nothing checks what happens when a second controller is started on a port another one already holds. Nothing checks that the CU980CH text cipher gives back what it was given. Both behaviours matter to anyone changing the controller or cipher code. Regressions there would slip through, so both should be pinned by tests.

The test class already drives a Cu950Controller and collects events through a helper named Next. Two behaviours go unchecked. The first is starting a second controller with the same ControllerSettingData, in CU980 mode on IPAddress.Loopback, while the first still owns the port. I expect Start to return false and the Error event to carry ErrorType.PortRepeatError. To prove it, I subscribe to second.Error before calling Start and capture e.Error into a local that starts at ErrorType.None. Then I assert both the return value and the captured type. The first controller must be stopped in a finally block so a failed assertion does not leave the port bound for later tests. Both controllers sit in using blocks as well.

The second test is a round trip through SimpleCryptgraphy. It uses a key from CU980KeyManager.MakeKey for loopback and "1234" and a short ASCII message that ends in ETX but starts with U+02BB rather than STX, since C# reads \x02Bb as a single escape. I check only what the CU980CH format visibly promises. The encoded output is exactly twice the plain length and is made only of lowercase hex characters, and Decode restores the original bytes. Beyond that I do not look into the cipher. A test asserting exact encoded bytes would be brittle, so I leave that out. Encoding.ASCII probably needs System.Text to be imported, which I still need to check.